A supplier bill that brings its own goods in should receive them exactly as a goods receipt does. That covers lots, unit cost, the receipt record and the stock-in movements. The receipt-side rules and rows are private to the goods receipt writer today, so the bill, bill void and purchase return writers would each need their own copies, and those would drift. Receipt and void times are also stored in microseconds while their reads expect seconds, so those dates come back wrong. The goal is one receipt behaviour shared by all these paths, with receipt dates read back correctly.

Right now the goods receipt writer does all of its lot work itself. For each line it trims the batch number. It skips the line when the number is blank, or when neither lot tracking nor the product's consignment tracking applies. It reuses a lot the product already holds under that number, and refuses with LotExpiryDiffers if the expiry given differs from the one held. Otherwise it builds a fresh Batch priced by UnitCostOf. It then assembles a DeliveryPlan of PurchaseReceipt increases and writes LotRow for each fresh lot inside the transaction. The bill writer needs the same result for bills that carry goods, so I am moving this planning into the shared delivery stock helper. The receipt writer then only asks it for a plan, its consignment rows and a batch uid per line. The helper hands back null plus the refused line index when a lot's expiry clashes, and I map that to LotExpiryDiffers at that line. That keeps the refusal identical to today's.

The helper no longer holds the product query or the lot-and-expiry setting; the bill writer keeps those itself. So Refusal becomes a static that takes requireLotAndExpiry as a plain bool. The receipt writer evaluates its setting when it calls it. AgainstOrder, StatusAfter, OrderStatusRow, LineRow and ReceiptRefusal only need to be visible within the assembly, so I make them internal instead of copying them into the bill writer. ReceiptRow used to read deviceOrdinal from the instance, so it now takes branchUid and deviceOrdinal from its caller. That lets a bill write a receipt row of its own.

I could have left the receipt writer alone and given the bill writer its own copy of the lot loop and row builders. Then the two would drift, for example over the trim rule, the tracking condition or the cost rounding. Sharing the rules is the point of this work.

The bill void needs to know whether the stock a bill brought in has moved on. Today StockHasMoved is judged for one source document. I am adding an overload that takes the received ledger entries and checks each distinct SourceUid. That way a bill whose goods came in through its own receipt is judged per document.

While in ReceiptRow I am fixing the times. occurred_at and received_at are bound through SecurityRowStamp.ToMicroseconds, but the receipt's reads take seconds. The void row's occurred time has the same problem. I switch these to ToUnixTimeSeconds. The system-clock column stays in microseconds, because that stamp is read as such elsewhere. Rows already written in microseconds probably need a look, to decide whether a data fix is needed.

Tests should pin several things. Receipt and void times round-trip as the seconds they were written. A reused lot with a different expiry is refused with LotExpiryDiffers at the right line index. A repeated new lot number on one receipt yields the right number of batch rows, and each line row carries its lot's uid. A blank batch number leaves the line lot-less. Refusal still demands a lot and expiry only when the setting is on and the product tracks consignments. The new StockHasMoved overload should report movement when any one of several source documents has moved.